The sync start routine does not build: it returns SyncAction.Sync for the "changes found, no view conflicts" case, and SyncAction has no such member. It should still report that outcome as a distinct result, so callers can apply the changes without opening the merge dialog.

StartSync returns an int. It gives SyncAction.None when nothing differs and SyncAction.Merge when warehouse views changed and the dialog has to decide. When dicDW, dicETL or dicMergeETL holds entries but no merge is needed, it returns SyncAction.Sync, which SyncAction does not define. I could add a member to SyncAction. But it probably serves as a shared set of outcomes that only knows None and Merge, and the third outcome only matters here. So I keep it in this class as a private int constant with value 2, documented as sitting beside None and Merge. I will also update the summary comment so it names the new outcome.

Two things still need a look. I must confirm that None and Merge do not already use 2. I must also check that every caller of StartSync treats 2 as "apply silently" and not as an unknown code. A test should check all three returns: None when all three dictionaries are empty, Merge when views changed, and 2 when only dictionary entries exist.